Several test files each read the table that a print preview's report viewer was given as "DataSet1", and each repeats the same cast-and-lookup expression or keeps its own private helper for it. This should be one shared way for all tests to get at the rows shown, so that the lookup lives in one place.

Right now, in this file and in a few other test files, tests take a frmRdPrint and read rows back with (DataTable)p.reportViewer1.LocalReport.DataSources["DataSet1"].Value. One file wraps this in a private Printed(frmRdPrint) helper. Another wraps it in Shown(Form), which gets the viewer by reflection through Ui.Field. The code is the same in every copy, and it ties each test to the data source name "DataSet1" and to the cast to DataTable.

I'll add a public static Shown(ReportViewer) to the shared Ui helper class. That class needs using directives for System.Data and Microsoft.Reporting.WinForms. Taking a ReportViewer, not a frmRdPrint or a Form, lets it serve both cases: tests that have frmRdPrint.reportViewer1 directly, and the helper that only reaches the viewer through reflection. That helper now just delegates to it. I then delete Printed and switch the call sites here, and in the other files, to Ui.Shown(p.reportViewer1). Behaviour doesn't change, and the existing assertions on rows, such as 所属车站ID and 售票窗口, still check the same data.